The CSV read and write routines, WriteOne and ReadOne, keep each field's text in a local variable called sKome. The name says nothing about what the variable holds, and anyone who reads the column-by-column switch or the quote-parsing loop has to work out that it is one column's value. The same problem exists elsewhere in the project, with names like seiTest and fundeli. Please rename these locals so the name says what they are, a column value. Behaviour must stay exactly the same: the same CSV output, the same parsing, and the same quote escaping.

Today WriteOne builds one CSV line. It loops over column indexes, and for each index a switch puts one field into the string sKome. For a purchase record that is the buy date, goods, purchase price, unit price, quantity, unit and memo. For a non-purchase record it is the id, goods, quantity, unit, price and memo. The loop then doubles any embedded double quote, wraps the value in quotes and appends it, with a comma placed before every field except the first. ReadOne goes the other way. It walks the input line character by character and collects characters into an array, also named sKome, that has CLM_NUM entries. A doubled quote inside a quoted section adds one quote character, a lone quote toggles bQuote, and an unquoted comma moves to the next column. Each entry is then handed, with a null check, to the parsing switch.

The only trouble is the name. sKome is unclear. It does not say "column value", and in ReadOne it is an array of columns while in WriteOne it is a single string, so one opaque name covers two different shapes. I want a name that says the variable holds column data. The file already uses CLM_NUM as its abbreviation for column, so sClm matches the existing vocabulary and keeps the Hungarian-style "s" prefix used by sOut and sIn.

I could choose separate names for the scalar and the array, or pull the per-column text into a helper. Both would be larger changes than the request calls for. The two uses sit in separate methods and never meet, so giving both the same name causes no confusion. The rename stays purely mechanical.

I have to replace every use inside each method. In WriteOne that covers the declaration, every switch arm including the default, the Replace call and the concatenation. In ReadOne it covers the declaration, both append sites in the character loop and the null-coalescing read into s. If I miss one, the build fails because the old name no longer resolves, so the compiler checks my work. These are locals, so nothing outside the methods depends on the name. The same clean-up applies elsewhere in the project: seiTest in ToStr holds a number format string, so strFormat fits, and fundeli in the insert and update builders marks the first column, so blFirst fits.

There are no real edge cases because no logic changes. I will keep the existing quirks as they are: the identical branches for goods, and the ReadLine result that is not null-checked in the lines I touch. Changing those would mix a behaviour change into a rename.

For testing, a round trip is enough. Write a purchase record and a non-purchase record that contain commas and embedded quotes, plus a null buy date and a null purchase price. Check that the written line is the same byte for byte as before, and that ReadOne gives back the same field values.